On the sales order item edit page, users without the CRM edit right can still see Save and Delete when editing an existing sale item. They should only see those buttons if they hold that right. Also, the client company name and creator name show up wrong, and can break the page layout, when they contain characters such as < or &. They should display as literal text.

Right now the page header fills lblClientCompanyValue and lblPreparedByValue by assigning raw CustomerName and Creator strings to label Text. Labels render their text as markup, so any angle brackets or ampersands in a name get treated as HTML. I'll wrap both values in HttpUtility.HtmlEncode. The "&nbsp;" separator and the CreateTime formatting stay as they are, because the separator is meant as markup. The editing branch, the else path under "编辑销售项目", never checks permissions, so btnSave and btnDelete always show.

I'll reuse the session-based scheme that other CRM code probably uses. Session["CRRight"] holds an integer bitmask, and I'll AND it with the single bit given by Convert.ToInt32 of the binary string. A missing session value is treated as no right, and both buttons are hidden. int.Parse will still throw if the session holds something non-numeric. I'll put the check before the hidOrderStatus branch. I still need to look at whether that branch, or later code, sets the buttons visible again and would override the check. Tests should cover three cases for editing an existing item: the bit set, the bit clear, and the session value missing. They should also confirm that a customer name containing < and & renders literally.